The bookmark editing form keeps the bookmark it works on in a private field named with the single letter `b`. The constructor parameter is `_b`. Nearly every line in the form reads or writes this field, and in long expressions such as the bandwidth parsing or the user-mode mapping, `b.Att`, `b.IfBw` and `b.Mode` are hard to follow and hard to search for. The field and the parameter should have descriptive names. The form must behave exactly as it does now, because this is a readability cleanup that makes the file easier to maintain and review.

The form holds one private `Bookmark` instance in a field called `b`. The parameterless constructor creates a fresh `Bookmark` there and marks `newItem` true. The other constructor takes `_b`, `_newItem` and `_connected`, stores them, and fills every control from the bookmark's properties: AGC, antenna, attenuation (adding " dB" when it is missing and the value is not AUTO), band, category, frequency, IF bandwidth, mode, name and step. The OK handler reverses this. It writes the controls back into `b`, maps the trailing user modes to RAW with a DigiMode, and appends `b` to the owner's `bookmarkList` only when `newItem` is set.

Nothing is broken. The trouble is that a one-letter field name across this much code is opaque. Searching for "b." finds noise, and the long bandwidth lines that mention `b.IfBw` twice each are harder to read than they need to be. I am renaming the field to `bookmark` and the constructor parameter to `_bookmark`. That keeps the file's existing convention of a leading underscore on parameters, as with `_newItem` and `_connected`, and the field gets the plain name.

I considered a shorter name such as `bm`, and I considered turning the field into a property. A short name barely helps, and a property would widen the change for no gain. Since the field is private, a straight rename keeps the work inside this one class. The obvious alternative of also renaming locals like `d` or `ci` is tempting, but it would blur a focused rename. The local `d` also looks unused, and I'm leaving that alone here.

The main risk is a missed occurrence. If any `b.` reference is left behind, the build fails, so the compiler catches it. A subtler risk is a name collision: the class or a base class might already expose something called `bookmark`, or a local in `init` or another method might use that name, which would shadow the field. I still need to look over the rest of the file, including `init` and any event handlers outside the OK path, to confirm nothing else uses the identifier. I also need to confirm that the designer partial declares no control or member named `bookmark`. The type `Bookmarks` differs in case and plurality, so it doesn't conflict. Because the field is private, no file outside this class's partial declarations can reference it, and no callers need to change. Callers that use the named parameter form `_b:` would break, but that style is probably not used. A quick search for "_b" across the project settles it.

Every usage gets updated together: the assignment in both constructors, the population of the controls, the two bandwidth parsing expressions, the write-back of each property in the OK handler, the RAW/DigiMode block, and the final `bookmarkList.Add`. The comments mention no variable names, so they stay as they are.

For testing, behaviour must not change. A quick manual pass should cover these cases. Open an existing bookmark, change nothing, press OK, and confirm the values round-trip, including attenuation with and without " dB" and a Hz-based bandwidth shown as KHz. Add a new bookmark and confirm it is appended exactly once. Edit an existing one and confirm it is changed in place and not duplicated. Select a user mode and confirm it saves as RAW with the right DigiMode and name.